Each column of the group table builds three cells: a name, a picture and error text. The table's row layout only defines two rows, so the error-text cell has no proper place. The table needs a third row between the picture and the bottom edge, so that error messages show in their own area.

The y setup now passes three positions (187, 238, 387) to mGroupTable.Set_Y_Coordinates, which gives a 51-unit name row and a 149-unit picture row. The comment admits that create_group_table_column_cells also reads row index 2. With only two rows, that index probably falls outside what GetCellRectF is meant to serve. So the layout does not match the three cells each column builds.

I am keeping the table's outer bounds at 187 and 387 and adding a boundary at 330. That shrinks the picture row to 92 units and gives the error row 57. The line-weight array gets another 1 for the new inner line, and the visibility array gets another true, so all three arrays now have four entries. Growing the table instead would move everything laid out below it.

The picture is now smaller, so any picture scaling and the error-text placement in create_group_table_column_cells probably need a check. A test should confirm that GetCellRectF returns three rectangles per column, with heights 51, 92 and 57.